Calling ShakeTrigger.TriggerShake currently does nothing, so objects meant to shake stay still. Triggering a shake should jiggle its target by up to its maximum displacement, fading to nothing over its shake time. When the shake ends, the target must be back exactly where it started, so repeated shakes never make it drift.

Today TriggerShake and LateUpdate are both empty. Each shake's details already hold IsActive, TimeRemaining, ShakeTime, MaxDisplacement and Target, so the state is there but nothing drives it. Triggering should set IsActive and reset TimeRemaining to ShakeTime. Restarting a shake that is already running should simply start it again from full size.

In LateUpdate I count each active shake down. Its size is MaxDisplacement scaled by TimeRemaining / ShakeTime, and I pick a random offset within that size on each axis. I could store the target's rest position, but that would fight anything else moving the target. Instead I keep the last frame's offset in a NonSerialized Offset field and apply the new offset minus the old one. On the frame the shake runs out, the size is zero, so the last offset is taken off and the target ends where it began. That branch also skips the division, so a ShakeTime of zero does no harm. Changing shake.TimeRemaining inside foreach needs ShakeDetail to be a class, which I should check. A test should pin down that the offset stays within MaxDisplacement and that the position is restored after the shake.